The battle HUD still calls the label-width helper through the old `UTG` namespace. Across the project, the shared utility functions are moving to the project's own `JALDADOR` namespace, and the `UTG` aliases are going away. The HUD's team-name and spell-card gauge labels should keep sizing themselves exactly as they do now, so the game still builds and looks the same once the old namespace is gone.

Right now BattleHUD calls `UTG.Utils.AdjustLabelWidth` in `SetTeamName`. It does this once for each team name label, using `defaultTeamNameWidth`. It also calls it in the spell-card gauge update for the left and right labels, using `defaultSpecaNameWidth`. The rest of the codebase is moving to a `JALDADOR.Utils` static class that has `AdjustLabelWidth(UILabel, float)` with the same signature. Other files are also dropping `using UTG;` and the `using UTG = UTGameManager;` alias. Once the old namespace can't be reached, these four calls won't compile. The fix is to qualify them with `JALDADOR.Utils`.

I could add `using JALDADOR;` and call plain `Utils.AdjustLabelWidth`. But the file already uses explicit qualification, so keeping that style is the smaller change. It also avoids a possible clash with any other `Utils` in scope. The call sites stay the same: same labels, same default widths, and the surrounding logic keeps its current order, including the 4-unit shift for names ending in '」'. The new helper may compute width differently from whatever `UTG` used to do, so that still needs a look. A quick check should confirm that long team and spell-card names are still capped at their default widths and that short names shrink to fit. I should also search the project for any `UTG.` references that are still left.